In the single mount view, mount attributes that the server sends as zero are computed from the wrong talent. The talent is picked by slot position, not by attribute type, so values can be wrong or missing. Separately, auto-evolution keeps chaining after the player unticks the auto-evolve checkbox during the short delay. Attributes should come from the matching talent, and auto-evolution should stop when the box is cleared.

When GetAttr returns zero for an attribute type, the code fills md.attrs[i][3] from MountMode.GetMountAttrToTalentAndLvl using pmount.talent[i].val. That assumes the talent list lines up index-for-index with md.attrs, which is not guaranteed. If the list is ordered differently, the wrong talent is used. If it is shorter, indexing by i probably throws. I will look the talent up by type instead, using Find on pmount.talent with tpk.key equal to md.attrs[i][0]. If no matching talent exists, I fall back to md.attrs[i][1], which is probably a default talent value and still needs a quick check. A test should use a talent list in a different order from attrs, plus one with a type missing.

In the 0.5s vp_Timer callback, the existing guard only checks gameObject, IsOpened and isDoingAuto. If the player unticked ckbAutoEvolution during the delay, the chain continues. I will add a check on ckbAutoEvolution.value that calls StopAutoEvolution and returns, so the auto state is properly reset rather than just skipped.